Clean up two hotkey helpers that are harder to read than they need to be. One copies the hotkey collection into a redundant local before passing it on. The other walks nested containers with variable names that hide what they hold. Behaviour must stay exactly the same.

In the method that enables the program's global hotkeys, `hotkeys` is first assigned to an `IEnumerable<Hotkey>` local `hks`, and only that local is passed to `EnableGlobalHotkeys`. The copy adds nothing, since the argument probably converts implicitly to the parameter type anyway. So I pass `hotkeys` directly. I should still check that no overload resolution depends on the static type. If one did, dropping the local could change which `EnableGlobalHotkeys` gets called, and I'd have to keep the cast.

`SenderIsExcludedControl` descends through `ActiveControl` while the current one is an `IContainerControl`. It then reports whether the innermost control is a `TextBox` or `NumericUpDown`. The names `wrapper` and `winSender` are misleading: `wrapper` holds the sender only before the loop descends, and `winSender` is never the sender itself. I rename them to `container` and `activeControl` and keep the loop exactly as it is.

Edge cases stay unchanged. A sender that is not a container leaves `activeControl` null and returns false. A container with no active control also returns false. A test should pin down three things: nested forms ending in a `TextBox` return true, a non-container sender returns false, and hotkey dispatch still works.